Until-handled events in the V10Preview1 API, where handlers run one after another until one reports that it handled the event, should give each handler the same setup that V10 gives it. Each handler needs the order read fresh, an operation service of its own plug-in bound to the event's extension points and the caller's lock token for that call only, and a view manager. Both the one-order and two-order event forms need this, so preview plug-ins behave as they would under V10.

The cancellable event path in V10Preview1 currently runs EnsureAllRequiredObjectsLocked for each handler. It then reloads and projects the order and builds an operation service from the plug-in and point of sale alone, and never disposes it. I am moving that path to V10's model: an OperationService over an OperationServiceInternal built from the plug-in, the extension points and the caller's ILockedObjectsToken, disposed when the call ends, so the token holds only for that one call. The until-handled handlers probably build their services the old way too. Each of them also needs a view manager, which makes per-handler setup even more repetitive. So I am adding a private CallHandler helper with two overloads, one for a single order and one for two orders. The caller passes the invoke delegate and gets back its bool, meaning handled.

In the two-order form I project both orders with one Data.Projector, probably so that anything they share maps to the same projected objects. GetViewManagerOrNull can return null, and a using block on null is fine, but a handler may still receive a null view manager. Each call reads the order again through GetOrder, so a later handler sees what earlier handlers changed. The until-handled call sites still need to be rewritten to use these helpers, and each must still stop at the first handler that reports handled. Tests should check that order freshness, that the operation service and view manager are disposed after each call, that each handler's result reaches its caller, and that the service carries the given extension points and token.